After saving changes through the data source's ZapiszZmiany, the calling thread can be left running under the Polish culture that the save switches to, not its own. Later number and date formatting in the caller then changes without warning. A save should leave the caller's culture exactly as it found it.

ZapiszZmiany saves the thread's CurrentCulture into wczytywanaKultura, then switches to Narzedzia.GetCultureInfoPL() for the save. The saved value is declared inside the try block, so the catch cannot reach it. That catch wraps the failure in a new Exception naming the table, then rethrows, and it leaves the culture switched. The new test runs a normal save that writes one BladWeryfikacji, which suggests the success path does not reliably restore the culture either. I will move the capture above the try and restore it in a finally. Restoring at the end of the try, or again in the catch, would duplicate the work and could still miss an exit path. A finally covers success, the wrapped rethrow, and any early return.

The test records the previous culture, sets pl-PL on the thread, and saves a row. It then checks that 1.5m still formats as "1,5" under the caller's culture. The test restores the original culture in its own finally so it cannot affect other tests. GetCultureInfoPL probably formats numbers differently from a plain pl-PL, which is what lets this assertion fail today, but that still needs a look. The exception path is worth a test of its own later.